New geometry groups, whether created as a plain group under a selected node or as a merge group under the root, get their IDs from the current millisecond component of the clock, which only runs 0–999. Groups created at the same millisecond of different seconds therefore end up with the same ID, and lookups by ID can then hit the wrong group. Each new group needs an ID that does not collide with earlier groups.

Both group-creation paths assign `Convert.ToUInt64(DateTime.Now.Millisecond)` as the ID. `Millisecond` is only the millisecond part of the current second, so it cycles through 0–999 and repeats every second. Two groups made in different seconds collide whenever their millisecond parts match, and the merge-group path in particular can hand out a duplicate. In the first path, `SetID` is first called with `_pModelPage.ViewControl.GetUUID()` and then immediately overwritten by the millisecond value, so the weak value is the one that sticks. Tree insertion and `AddGeoDataTreeRoot` probably rely on these IDs staying distinct.

The smallest fix that keeps the current shape is to use `DateTime.Now.Ticks`. It counts 100-nanosecond intervals since year 1, grows steadily, and is always positive, so the conversion to ulong stays valid. Calling `GetUUID` in both places would also work, and in the first path it is already called. But I don't know whether that value is unique per call or what range it has, so for now I'm only swapping the clock value in both places. The leftover `GetUUID` call stays dead, and that still needs a look. One limit remains: two groups created within the same tick could still share an ID, and `Ticks` can jump backwards if the system clock is changed. A test should create many groups across several seconds and check that all their IDs are different.